In the switch interaction script, the field that holds the Generator object is named `self`. That reads as if it refers to this switch's own GameObject, but it is found by name as "Generator". The name should match what it holds so the respawn logic isn't misread and later edits don't go wrong.

In the setup method, the private field `self` gets its value from GameObject.Find("Generator"). Later, when a copy is spawned at `one`'s position and rotation, that copy is instantiated from `self`, and its interaction_player_switch is made highlightable again. Anyone reading that line would assume the switch is cloning its own GameObject. In fact it clones whatever object is named "Generator" in the scene. Those may or may not be the same object. The name hides that difference, and it could lead someone to swap in `gameObject` thinking the two are equivalent.

The fix is a pure rename to `generator`. I could instead change the lookup to this object's own `gameObject` so the name `self` becomes true, but that would change behaviour and I haven't checked it's right. So I keep the Find call and the Instantiate call exactly as they are and only rename the field. The field is private, so no other file should reference it. I still need to check that nothing in this file uses `self` anywhere else. Since behaviour is unchanged, the only thing to confirm is that spawned copies still come from the Generator and still become highlightable.